When a request in the platform executor fails to connect, GetResponseCode throws instead of returning a code. HTTP error responses also do not keep their status, and I/O failures during the async callbacks escape without ending the request. So a failed request may never report as done or errored. Failed requests need to finish cleanly, with a usable status code, so callers can handle errors.

Right now GetResponseCode returns 306 while no request has finished. Otherwise it casts _requestState.Response.StatusCode, and its own doc comment admits this throws when Response is null after a failed connection. The callbacks catch WebException and mark the state done and errored with LastException set. In the one further down, though, the HttpWebResponse that comes with the exception is dropped, so a 404 or 500 leaves Response null and looks the same as no connection at all. An IOException from reading or writing the stream is not caught in either place. The state then never reaches IsDone, and anything polling it waits forever or falls into the null dereference.

I'll make GetResponseCode return 0 when the request is done but has no response, keeping 306 for the in-flight case, and update the comment to match. In the WebException handler I'll keep e.Response as the state's Response, but only if none was set, so an earlier one isn't overwritten. I'll also close its stream so the connection isn't leaked. The new IOException catches set IsError and IsDone and guard against a null requestState, as the existing catches do. Tests should cover three things: a refused connection gives 0, a server 500 gives 500 with IsError set, and a stream IOException still ends with IsDone true.